The test suites each write their own fake charge and refund slips. The daily-board tests have one helper that writes a single-line slip. The finance tests have another that writes multi-line slips. The two write the Waterfee and ChargeDetails rows differently: the serial format differs, one sets a fee type and the other does not, and one takes the operation type from the caller. I want one shared way for any test to record a booked or unbooked slip, shaped the way the real charge and refund handlers shape it. Then the daily and finance tests build the same data, and new tests don't copy a third version.

The daily tests have a private `Charge` routine. It looks up the room's active RentManagement contract and writes one Waterfee row and one ChargeDetails row. The serial is built as `Format(day, "yyyyMMdd")` followed by the current Waterfee row count. `opType` defaults to "收费" and refunds pass "退费" explicitly. `booked` defaults to False. It never sets `freeType`. The finance tests carry a private `Slip` that does the same job more completely. It takes a room name, a day, a booked flag, and name/amount pairs for several lines. It derives "退费" or "收费" from the sign of the first amount and sets `freeType` to "固定收费". Its serial comes from `day.AddHours(9).AddSeconds(count)` formatted as "yyyyMMddHHmmss". It writes one Waterfee row whose Receivable and paid are the total of the lines, and it returns the serial.

The real problem is duplication with drift. Both helpers claim to imitate the same handlers, but they produce different rows. Whatever the daily screens see in tests is not quite what the finance screens see. I'll lift the finance version into the shared Fixture module as a public function beside `CheckIn` and `Current`. Its private `Put` pair-setter comes along with it. I'll keep the finance shape rather than the daily one: it handles several lines per slip, fills the fee type, and its serial reads like a timestamp. The daily `Charge` can't express a multi-line slip, so generalising it would just rebuild the finance helper.

One choice is the signature. The finance helper takes a room name and looks it up. The shared one should take the room DataRow, which the daily tests already hold, often in a `rooms` array. The finance call sites then wrap their names in `Fixture.Room(...)`. That costs less than making the daily tests look rooms up by name again. `booked` becomes a required positional argument before the line pairs, so each daily call says True or False outright instead of leaning on the old default.

The daily call sites map directly. Each refund there passed both a negative amount and "退费". Inferring the operation from the sign gives the same result, so the explicit operation type can go. The home-dashboard test mixes booked and unbooked charges and refunds across today, January 1st and a year ago, and all of them convert one-for-one. The inference reads only the first line's sign. A slip mixing positive and negative lines would be labelled by its first line. That is the behaviour the finance tests already rely on, and no daily call builds such a slip.

Two differences from the old daily helper need a look. The serial format changes from a date plus a row count to a full timestamp. I should check that nothing on 日常管理 or 首页欢迎 parses or sorts by Serial in a way the old format happened to satisfy. `freeType` is now filled with "固定收费", and I should check whether any daily query filters on it. The serial still advances by one second per existing Waterfee row, so serials stay distinct within a test. The helper still assumes an active contract exists for the room, so `rent` would be Nothing otherwise. Every call site checks in first.

I'm adding no new behaviour to test. The existing assertions are the check. The dashboard's daily and yearly totals, the arrears filter clearing after rent and deposit are paid, the reminder-mode charge states, and the contract/IsHouston states should all hold unchanged under the shared helper. The finance tests should keep passing with the serials it returns. If a daily total shifts, the cause is probably the serial or fee-type difference rather than the amounts.